The login scene's lesser features are not covered by tests, and I'm not confident they behave: the access-code and book-list buttons, the rap-song list and the play button. Logged out, each should only say "로그인을 해주세요~". Logged in, an access code should register a book and make it the current one. The book list should show each book's name, image and validity period, and remember the choice. Rap songs should play, stop and show lyrics while the background music is muted. Server messages should appear for a book without songs and a student without books. Without this, regressions in these everyday paths go unnoticed.

Today the only login-screen test I can lean on is that the exit button ends the app. Everything else a student touches before a lesson has no test: the access-code popup, the book list, the rap-song list and the play button. These paths mix local UI state with server replies. I want each one pinned through the same text-driven harness the existing tests use, clicking named objects and reading the rendered screen.

The first thing to fix is the logged-out state. Each of the four entry points should open an info popup with "로그인을 해주세요~" and do nothing more. For play, "nothing more" has to be checked. I'll wait a moment after clicking and assert that no "Day" text appears, so a lesson that loads late still counts as a failure. Before the rap and play clicks I close the open popups, so those two buttons' messages are proven on their own.

For the access code, the popup should warn "코드를 입력하세요." on empty input and "존재하지 않는 코드입니다." on an unknown code. On a valid code such as BOOK-2 it should close and leave the logged-in screen. The subtle part is which book becomes current. The rule I want is that the newly registered book is last and therefore in use. That should hold after logging out and back in, which proves it was stored and not just held in memory. Playing should then show day 1 with no future level. That fits a fresh book, unlike the default student's existing progress.

The book list should render the name "Fruit English 1", its image, and a validity window from today to 180 days later, in yyyy-MM-dd form with the Korean prefix. Computing the dates from DateTime.Today in the test keeps it stable. The fake server data probably needs to issue books relative to today, and I still need to check that. Clicking a row should close the list, and play should then show the current-level marker.

The rap list has the most state. Playing a row should start that row's sound, set the background music volume to zero and show a stop button on that row. Playing another row should switch the sound and leave exactly one stop button, so I count matches rather than only checking presence. Stopping should leave the clip loaded but silent. The text button should show the lyrics with a line break. Closing through the close button should restore the background music.

Two server-driven cases complete the set. A book with no songs should show "등록된 랩 음원이 없습니다.", and a student with no books should get "등록된 교재가 없습니다. 학습코드를 입력하세요." on play. The second needs a separate student account, so the LogIn helper probably has to take a user name. The fake backend probably needs that account, the BOOK-2 code and song data, and those changes belong to other files. I keep it in its own test class so it starts from a clean app. The asserted messages are the server's text, not hard-coded client strings, which keeps the client honest about passing messages through.